The two-bone limb solver converts its radian angles to degrees with a hand-typed local literal, 57.29578, declared inside the method. The conversion should use the engine's standard radians-to-degrees value instead, so readers see the intent at once. The bend and swing results must stay exactly as they are now.

In the limb solve, three quaternions are built with Quaternion.AngleAxis: fix1 for the hip bone, fix2 for the knee bone and the swing onto the goal. Each takes a radian difference, either want1 - e1, want2 - e2 or have, multiplied by a local const toDeg set to 57.29578f. That constant is just radians-to-degrees typed out by hand. It sits between the cross products and the early return for a straight limb, which makes it easy to mistake for a tuning value. Unity's Mathf.Rad2Deg is the same conversion under a name everyone recognises, so I drop the local and use Mathf.Rad2Deg at all three sites.

I keep the axes, the straight-limb return and the identity fallback when lift is near zero exactly as they are. Only the multiplier's source changes. Mathf.Rad2Deg is a float, so any numeric difference should be at most in the last bits. A test should solve a fixed bent-limb pose and check that the hip and knee rotations still match their previous values within a small tolerance. It should also check that a straight limb still returns without touching either bone.